The wrapper class that owns a native CFilter pointer has four places that tear it down: ReleaseFilter, both Reset overloads and the disposing branch. Each uses a local named ptr or ptr2. In Reset(CFilter* ptr) the parameter is also called ptr, so readers easily mix up the old filter being destroyed with the new one being stored. The locals should get names that say what they hold, and behaviour should stay exactly the same.

Today each teardown path copies m_ptr into a local, checks it for null, calls Module1.CFilter_Destroy and then Module1.delete on it, and afterwards assigns m_ptr. The locals are named ptr or ptr2. In ReleaseFilter, the parameterless Reset and the disposing branch the local is ptr. In Reset(CFilter* ptr) the local has to be ptr2 because the parameter already takes the name ptr, which makes it look as though two pointers of the same kind are interchangeable. They are not: one is about to be destroyed and the other takes ownership. I'm renaming the local to oldFilter in that overload and to filter everywhere else.

I'm leaving the parameter name ptr alone. Callers could pass it by name, and renaming it would change the public signature for no real gain. I also thought about pulling the repeated destroy-and-delete sequence into one helper, but that changes structure rather than naming. I'm keeping this a pure rename so it is easy to check. Nothing outside these method bodies refers to the locals, so no other code needs touching. Existing tests should pass unchanged. If anything is added, it should pin down that Reset(ptr) destroys the previous filter, stores the new one, and handles a null m_ptr without calling destroy.